The streaming sample's grab loop ignores the status returned by the wait for each image. It reads the image's timestamp even when the wait failed. A failed wait should be reported with its status and skipped, so users copying the sample don't process images that never arrived.

Right now the loop calls stream.Wait ten times and discards the out statuscode. It then goes straight to img.RawTimestamp. The comment even admits the status is ignored, and the loop comment says exactly ten images are taken, which is not guaranteed. If a wait fails, the sample would touch an image that is probably invalid or empty. That teaches the wrong pattern.

My plan is to check statuscode against WaitStatus.Ok inside the using block. On failure, I print the index and the status and continue. Staying inside the using keeps disposal of whatever Wait returned unchanged. I am not retrying to reach ten good images, because that could spin forever if acquisition stalls. The count stays ten waits, and the comments should say so. The multipart sample needs the same guard around its composite. A test would check that a non-Ok status logs the failure line and never reads the timestamp.